Saga map navigation jumps too far. When the current island links to several islands on either side, the "previous" button goes to the lowest-indexed linked island and "next" goes to the highest-indexed one, skipping the islands in between. Previous and next should move to the nearest linked island before and after the current one, so players step through islands in order.

The linked islands are filtered by currentIsland.Links and then sorted ascending by Index into availableList. For PreviousIsland the code takes FirstOrDefault of those with a lower index, which gives the lowest one. From island 5 with links 1 and 3 that is 1, not 3. NextIsland takes LastOrDefault of those above, which gives the highest. Links 6 and 9 yield 9, not 6. The existing comments describe exactly this farthest-island behaviour, so it is the selection itself that is wrong.

The fix is to swap the two calls: LastOrDefault for the lower side and FirstOrDefault for the upper side, which picks the nearest neighbour while keeping the ascending sort. I could reverse the ordering for one side instead, but swapping the calls is simpler. The comments need updating to match. When one side has no links, both still fall back to SagaIslandPreviewModel.Empty. Tests should pin down links 1 and 3 from 5 giving 3, links 6 and 9 from 5 giving 6, and an empty side giving Empty.